The tabbed dashboard page still gates its features on the old role names, which the rest of the product is moving off. Checks are being brought in line with the consolidated role set. Alert buttons on query and chart docks should depend on the alert-authoring role. Editing and minimising a shared tab should depend on the shared-tab editing role. The "new chart" menu should depend on the private or shared chart-creation roles rather than on favourites roles. As it stands, permissions set up under the new scheme do not control what this page shows.

This page checks roles in several places. When it builds a dock for a QueryChartViewer or QueryViewer component, in two places, it adds an alert DockCommand only if the rep holds AccessRoleTypes.AUTOMATED_HELPDESK_ROLE_ALERTS_QUERY. The same role decides whether an existing "Alert|" command is found and updated when a component's type changes. For modifying a dashboard, canModify and the visibility of uxImageButton_MinimizeView both need a non-null dashboard with a non-new author. The rep must also be the author, or the dashboard must be shared and the rep must hold PermissionRoleTypes.AUTOMATED_MODIFY_SHARED_DASHBOARD_ROLE. The new-chart menu, both the whole uxRadMenu_NewChart and its second item, is shown when the rep holds either USER_DASHBOARD_VIEW_ADD_TO_FAVORITES_ROLE or USER_DASHBOARD_VIEW_REMOVE_FROM_FAVORITES_ROLE.

Part of the problem is naming. The product is moving to a consolidated role set with names such as Alert_Author, Tab_Edit_Shared and Chart_Create_Private, and other pages are being moved to it at the same time. The customer dialogs now use Customer_View, incident search uses Incident_View_All, and the purchase status toggle uses Purchasing_Edit_Request_Status. The old constants probably go away or stop being assigned, so this page has to move too. The favourites check is also wrong in meaning. Adding or removing a favourite has nothing to do with creating a chart, so a rep could see "new chart" without being allowed to create one, or the reverse.

I will map each old check to the role that fits what the control does, not to a name-alike. Alerts map to AccessRoleTypes.Alert_Author and stay in the access-role group where the old check was. Shared-dashboard edit and minimise map to PermissionRoleTypes.Tab_Edit_Shared. The chart menu becomes Chart_Create_Private OR Chart_Create_Shared, because either kind of creation justifies showing the entry point. I could keep the old constants as aliases of the new ones, but that would keep the favourites mismatch and leave two names for one permission. Mapping at each call site is clearer.

The conditions around the role checks stay as they are. The author test, the null and IsNew guards, the IsShared requirement, the IsViewTab and !IsPostBack guard on the minimise button, and `first` controlling Items[0] are all left alone. The author can still modify their own dashboard without any role, and a non-shared dashboard still cannot be edited by others even with Tab_Edit_Shared. The whole-menu Visible check and the Items[1] check must use the same pair of roles, so the menu and its item cannot disagree. The same check appears in both finish or cancel handlers, so both need the identical change. The ResetSupportRepresentative call that follows stays as it is.

Other files are also affected. Any remaining references to the old constants in this project need a search, along with the role definitions and any seed or upgrade data that grants roles to existing reps. Without that, reps who held the old roles would quietly lose alert buttons or shared-tab editing. I can't tell from here whether that migration is handled elsewhere, so it still needs a look.

Tests should cover the following. A rep with only Alert_Author gets an alert command on query viewer and chart viewer docks, and a rep without it gets none. A non-author with Tab_Edit_Shared can modify and minimise a shared dashboard but not a private one. The author can always modify their own dashboard. The new-chart menu and its second item appear with either chart-creation role and are hidden with neither. Favourites roles alone no longer show the menu.